The 6502 opcode classification treats shift and rotate instructions that work on memory (such as asl zp) as if they changed the accumulator. The lsr family also differs from asl in whether it reads memory. Memory-form shifts should modify and read memory, not A, so register and memory tracking stay correct.

The OpcodeInfo queries DoesOpcodeModifyA, DoesOpcodeTrashMemory and DoesOpcodeReadMemory probably group asl, lsr, rol and ror by mnemonic, not by addressing mode. So every form ends up flagged as changing the accumulator. Only the accumulator forms, like asl a at 0x0a, really do. The memory forms, like asl zp at 0x06, read a byte, shift it and write it back, leaving A alone. lsr zp at 0x46 is also probably not marked as reading memory the way asl zp is. Any analysis that relies on these flags would then lose track of A after a memory shift and miss a memory read.

I'd rather split on addressing mode, accumulator versus memory operand, than special-case single opcodes. That way all four mnemonics and every memory mode (zp, zp,x, abs, abs,x) behave the same. A test should check that asl zp does not modify A but does trash memory, that asl a still modifies A, and that lsr zp reads memory.